Choosing "Return to Revit" in the designer doesn't get the drawn rooms back to Revit. The designer document goes out as a save request aimed at the Warp component, so Revit never receives it and the user's work is left behind when the designer closes. The document should reach Revit as data it can act on.

The designer command behind "Return to Revit", started as "sendtobridge", builds the document and raises OnUpdateBridge with a BridgeCommand whose Command is WarpCommand.SaveWarpDocument and whose Target is WarpComponent.Warp. Then it ends with "Warp Designer Document sent". That is why nothing arrives in Revit: the bridge hands the payload to Warp as a save, not to the Revit client. The fix is to send it as WarpCommand.WARPDATA targeted at WarpComponent.Revit. The Data and Label stay the same. I'm not adding a second send to Warp alongside it. The intent of the button is handing back to Revit, and whether Warp still needs its own save step on close probably needs a separate look.

The test should pin the end-to-end path. The bridge must be authorized. A connected Revit client and a real AppState designer whose pipes reach the bridge are needed. The test draws a rectangular room from two points, runs "sendtobridge", and checks that Revit's ReceiveData gets a WarpDesignerDocument with non-empty Regions. It should use a timeout so a misrouted message fails instead of hanging.